The release notes gadget still builds its "edit" and "Add Note" links the old way, using application ID, release number and build number. The release note editor it should use lives with the other release pages and identifies a release by its release ID, with an optional note sequence number or build ID. The gadget's links need to open that editor for the right release, note or build, so that editing an existing note or adding a new one from a dashboard works again.

The gadget now calls EditReleaseNotePage.BuildUrl in two places. Each row's edit link passes note.Application_Id, note.Release_Number and sequenceId. The Add Note button passes context.ApplicationId.Value, context.ReleaseNumber and context.BuildNumber. The page I'm targeting is in the Releases pages namespace and takes a release ID, then a sequenceNumber or a build ID. The file already imports the Applications.Releases pages namespace, so the bare names would be ambiguous or would resolve to the old page. I'll add a using alias for EditReleaseNotePage. I'll do the same for ModalHyperLink, PartialRenderDirective and StyledTable, so each resolves to one definite type.

For an existing note the change is simple: the note row already carries Release_Id, so I pass that plus ReleaseNote_Sequence. For Add Note the context only has application ID, release number and an optional build number. I'll resolve the release with DB.Releases_GetReleaseSlim and take its Release_Id. When BuildNumber is null I pass null for the build. Otherwise I look the build up with DB.Builds_GetBuild and use its Build_Id through a null-conditional, so a missing build also gives null. I'm not adding ID fields to the gadget context here. Two things still need a look: whether Releases_GetReleaseSlim can return null, since nothing checks that, and that ApplicationId is now passed as-is rather than through .Value.

The gadget builds PartialRenderDirective with a target and a data string, and the class currently has only settable properties. So it gets a two-argument constructor that sets Target and Data, plus an explicit parameterless one for existing initializer use. Tests should check three things. The edit URL carries the note's release ID and sequence number. The Add Note URL carries the release ID, plus the build ID only when a build number is in context. Closing the modal still re-renders the table with "release-notes".